AcquisitionListener cannot be used: it holds delegate fields and a pointer to a NativeAcquisitionListener, but nothing ever creates the native listener or frees it. Subclassing it to receive acquisition-ready, started, scan-completed and finished callbacks therefore does nothing useful. Constructing one should set up the native side with working callbacks, and disposing it should release that native side.

Right now AcquisitionListener declares readyDelegate, startedDelegate, scanDelegate, finishedDelegate and the listener pointer, plus virtual handlers such as onAcquisitionReady. But nothing assigns any of them, so the native object is never created and the handlers are never reached. The interop module exposes NativeAcquisitionListener_new and _delete, and InstrumentListener, MRAValve and SimulatedInstrument are getting the same pairing of a constructor with a private XDispose. I'll follow that shape so the classes stay consistent.

The constructor creates each delegate bound to its virtual handler and stores it in a field. Keeping the delegate in a field matters, because a local would let the garbage collector reclaim it while native code still holds the function pointer. It then passes the four Marshal.GetFunctionPointerForDelegate results to NativeAcquisitionListener_new in ready, started, scan, finished order. That order has to match the native signature, which still needs checking. XDispose deletes the native listener and nulls the pointer. The Dispose path that calls XDispose probably lives in another part of this partial class and needs a look. Tests should check that a subclass's overrides fire when the native side calls back, and that disposing twice doesn't double-free.